The ServerAndVersion page gets stuck as busy when a status poll runs while no control service connection exists. Creating the view model while the control service is already connected also does not reconnect it reliably. The page should stay usable and come back connected in these cases.

Today GetServiceStatus calls SetBusy(true) before it takes the lock and checks IsServerValid && IsConnected. When either check fails, nothing clears the busy flag, so every poll while disconnected leaves IsBusy true and locks the page. I mean to move SetBusy(true) inside the branch that really starts a status request. I don't want to add a SetBusy(false) to the else path, because the flag should only follow real work. Separately, the reconnect path calls _connectControlCommand.Execute directly. That field is created lazily by the ConnectCommand getter, so right after construction it can be null. Calling ConnectCommand.Execute instead makes the getter create it.

The connect continuation also reads t.Result without looking at whether the task faulted. I'll map a fault to ServiceResultMessageEnum.AnError, so the error branch runs, sets CurrentError, and still clears busy. While I'm in there, the empty catch around starting the update installer should set CurrentError instead of swallowing the exception. Tests should pin two things. A poll while not connected must leave IsBusy false. A view model built on the UI thread while the control service is connected must reach IsConnected && !IsBusy within a timeout, with AutoRefresh turned off and the connection reset afterwards.